If the game is saved while the first tutorial step is still on screen, and the player then chooses Continue, that step no longer appears after loading. It should come back on Continue, and no loading transition should be left covering the screen. New players who save early otherwise lose the tutorial.

On save, MainGameplay stores tutorial.curr_tut-1 through Level.SetLastTutorial, because curr_tut is the next step to show. On load, that value is restored and ShowNext is called while it is below 9. At the very first step curr_tut is probably 0, so the saved value is -1. That negative index is the likely reason loading fails to show step 0 and leaves the transition on screen. I still need to check how the load path treats -1. I will clamp the saved value with Mathf.Max(..., 0). This avoids adding special handling for negatives on the load side, and every other save keeps its current value.

The test starts a new game and calls DrivingModeSet, then SaveGame and MainMenu.ContinueGame. Continue replaces the scene, so the test finds "main" again before running 200 frames. It then asserts two things: tutorial_containers[0] is active, and the transition object is not.